The analytics calls in the option panel, the UI controller and the game controller no longer build against the Google Analytics plugin the project now uses. Every call reaches the tracker through GoogleAnalyticsV4.GetInstance(), but the plugin's static accessor is spelled getInstance(), with a lowercase g. Because C# is case-sensitive, these call sites fail to compile and block the whole build. The wanted outcome is a project that compiles and logs exactly the same events as before: the same categories, actions, labels and values for checkbox toggles, score-mode buttons, menu clicks and game moves.

Today the option panel logs an analytics event after nearly every user action. It does so after toggling left hand, draw 3 or cumulative, after picking none, standard or Vegas scoring, and after resetting the Vegas score. Each call goes through GoogleAnalyticsV4.GetInstance().LogEvent with a category such as "Checkbox" or "Button", an action string, an empty label and a value of 0. The UI controller does the same for "Option Click" and "Menu Click". The game controller logs "Move" and a session-time event guarded by _bFirstStart being false.

The problem is the name of the accessor. The plugin class probably exposes its singleton as getInstance in Java-style casing, while our own singletons, such as SoundManager.GetInstance(), use Pascal case. Someone probably wrote the analytics calls by analogy with our own convention. C# treats GetInstance and getInstance as different identifiers, so every one of these call sites is a compile error. I should confirm the exact member name in the plugin source before I touch anything.

I could add a GetInstance wrapper to the plugin class, or write a small static helper of our own that forwards to it. A wrapper inside the plugin would be lost on the next plugin update. An extra helper adds a layer that exists only to hide casing, and it would make our calls look different from the plugin's own documentation. So I will call getInstance() directly at each site. SoundManager.GetInstance() stays as it is, since that is our own class and it already compiles.

The LogEvent arguments must not change. Dashboards depend on the exact action strings, including oddities like the leading space in " Session game : ". I am only correcting which member is called, not what is logged. The casing fix also does nothing about a missing tracker: if getInstance() returns null, for example when no tracker object exists in a scene, these calls would throw. That was just as true of the old call. I leave that behaviour alone and only note it as something to check.

Other files beyond these three probably call GetInstance on the tracker too. I will search the whole project for GoogleAnalyticsV4.GetInstance and fix every match, or the build stays broken. For verification, the main check is that the project compiles cleanly. After that, a play-mode test, or a manual pass with the tracker in debug logging, should confirm that each checkbox, score button, menu click and move still sends the same category and action strings as before.